The static JCW helpers for IEnumUnknown (Clone, Next, Reset, Skip) are hard to read and review because their locals have numeric suffixes that mean nothing, such as localException_7640_27, retVal_23231, tempRgelt_31986_139 and throwable_30235. The same pattern wraps every method, but the suffixes differ in each one, so comparing methods or spotting a real difference takes effort. I want these wrappers to use plain, descriptive local names that are consistent across methods and match the sibling JCW wrapper files being tidied the same way. Behaviour must not change at all.

Each static helper here takes an IEnumUnknown _java_obj and forwards the call inside a try/catch/finally. First it declares a System.Exception local set to null. An inner try catches ComSuccessException; if getHResult() is nonzero, it stores that exception in the local instead of throwing. The outer catch turns any System.Exception into a COM exception through COMMarshaller.getCOMException. The finally block rethrows the stored exception, again through getCOMException, if it is non-null. Clone also casts the result and wraps it with __IEnumUnknown_Helper.getCOMInterface. Next copies celt into an int, allocates one-element arrays for rgelt and pceltFetched, calls through, and copies the results back out.

The logic is fine. What hurts is the naming. Most locals have one or two numeric suffixes that carry no meaning and differ per method, so four nearly identical bodies look different. Anyone reading this has to decode names to see that localException_42269_21 and localException_32320_27 play exactly the same role. The sibling JCW files are getting the same cleanup, so this file should follow the same conventions: tempCelt, tempRgelt, tempPceltFetched, retVal, auxRetVal, and throwable for the outer catch variable.

The one name that needs thought is the stored success-HRESULT exception. I'm calling it deferredException, because that states its purpose: it holds an exception that the finally block throws later. A name like localException would just repeat the type. "hr" is already taken by the inner catch's local.

Collisions are the main edge case. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. In Next, there is already an inner catch (global::System.NullReferenceException throwable) around the pceltFetched copy, and I want the outer catch variable to be called throwable too. That is legal: the inner one sits inside the try block and the outer one belongs to the catch clause, so the two scopes are siblings, not nested. The sibling wrappers already pair a throwable catch variable with inner blocks in the same way, which makes me fairly confident. I'll still confirm it compiles. throwable2 and hr stay as they are and don't clash. Each method is its own scope, so reusing deferredException and tempCelt across methods is fine.

I considered deeper refactoring. One option is pulling the deferred-HRESULT pattern into a shared helper. Another is dropping the redundant empty braces and the "hr = throwable2" aliasing. Both would change structure, and I want a pure rename that a reviewer can check mechanically. The ordering matters here: the finally-block rethrow, the exception-translation calls and the marshalling order must all stay exactly as they are. So every statement keeps its position and only identifiers change.

Other files need the same treatment: the IEnumVariant and error-info wrappers are being renamed in parallel, including their getJavaException catch blocks. Within this file, nothing outside these methods refers to these locals, so no other edits are needed. For testing, compiling proves there are no name clashes. A behavioural check should confirm three things. First, a ComSuccessException with nonzero HRESULT from Next still surfaces via getCOMException after rgelt and pceltFetched are assigned. Second, a zero HRESULT is swallowed. Third, Clone still returns the wrapped interface.